Our gameplay scripts, including the stealth hiding-spot interaction, are written in an unusual style. Every boolean argument carries a named label, such as SetActive(value: true) or UseStealthAbility(hide: true), and members of the component itself are reached through base.transform. This reads awkwardly and doesn't match normal Unity conventions. We want these scripts cleaned up to the conventional style with no change in behavior.

In StealthInteraction, Start shows emptyElement and hides fullAnimElement. When the action begins, it closes the press window, places the progress window 3 units above the object, calls UseStealthAbility(hide: true) and swaps the two elements. The end path closes the progress and component-required windows, calls UseStealthAbility(hide: false) and swaps the elements back. Each boolean goes through a named argument, and the position is read from base.transform. Neither form does anything useful here. StealthInteraction probably doesn't declare its own transform, so base.transform and transform resolve to the same Component property. Each named argument has a single bool parameter, so a positional value binds the same way. The cleanup is purely stylistic: drop the labels and the base qualifier and leave the logic alone.

One thing needs checking. If UseStealthAbility, or another called method, has overloads or optional parameters, a positional bool could bind to a different parameter than the named one did. I'll confirm the signatures. The same sweep covers the other scripts, such as InventoryAction, Room, TimerTillLose, LevelEditor (including base.enabled) and PayLookWhereTap. No test logic changes. A play-mode check should confirm the stealth spot still toggles its visuals and the player's hidden state on entry and exit, and that the progress window still sits 3 units above the object.